The Units page's rebar set entry in the detailing preferences does not match what the page lists. After the preference sets are initialized, whether from the system files or from the binary system files, the DimensionUnitMain rebar set value comes from the activation's raw rebar set name. It should show the set actually in use, in the same form the Units page list uses, e.g. "ASTM (#3, #4, #5...)", so the page and the stored preference agree.

InitializeFromSystemFiles and the binary initializer each load the general preferences and then call SetPrefValUnitMain twice. The DetStandard value comes from cAppDet.DetActivation.DetStandards, and the RebarSet value comes from cAppDet.DetActivation.RebarSet. The order must stay as it is, because the DimensionUnitMain preference exists only after the general set loads. The trouble is that RebarSet holds a bare name such as "ASTM". The Units page lists sets in their with-sample form, so the stored value doesn't match any item on that list. Elsewhere in cAppDet, the code writing these preferences even hardcodes "User".

I'll give the rebar-set object a small accessor, GetCurrentSetTypeWithSample. It returns the current set's entry from GetRebarSetTypesWithSample(False). Both initializers will use it, and so will the two places in cAppDet that set theSet to "User". I'm taking the value from cApp.RebarSet and not from DetActivation because the set in use is the one that defines the list item. Building the string by hand from the activation name would drift from what the list actually shows. The standard stays sourced from DetActivation. I should also update the doc comment so it stops saying both values come from DetActivation. To pin this down, the core activation test should assert that GetPrefValUnitMain(RebarSet) starts with the set name followed by " (".